On Mono, editing a date cell in the grid doesn't behave as it does on .NET. The base InitializeEditingControl is skipped there, so the date picker never learns which grid it belongs to. Value changes made while it opens are then not reported to the grid. The date cell should tell the grid about its edits on Mono the same way it does on .NET.

Today DateCell.InitializeEditingControl calls MyBase.InitializeEditingControl only when AppUtilities.IsMonoRuntime is false. On Mono it goes straight to casting DataGridView.EditingControl to DataGridDateTimeEditingControl and setting its Value, either to DateTime.Now for an empty cell or to the cell's DateTime. Mono hands the editor its grid only after this call. So when Value is set, the editor's EditingControlDataGridView is probably still unset, and the editor cannot notify the grid of the change.

The fix is to assign EditingControlDataGridView myself on Mono, before Value is set. I make it an Else on the existing single-line If, casting the editing control to IDataGridViewEditingControl so the code doesn't depend on the concrete editor type. The .NET path stays untouched. The other custom cells get the same line and comment, and RiskRankingMatrixValueCell drops its own later assignment. A test should check that on Mono the editor's EditingControlDataGridView is the grid before its Value is first assigned, for both an empty cell and a filled one.